Project properties for a project without a logfile header show station information through a separate StationProperties class, which duplicates the station model used for logfile properties. The project properties should instead show the same LogfileV4Station model. That model must work when it has no owning LogfileV4Properties: setting values must not fail, and no change notification should go out.

Today every setter on LogfileV4Station (StartStation, StartStationOffset, StationDistance, StationsAscending) ends by calling _Parent.EmitChangedEvent(). The only constructor takes a LogfileV4Properties parent, so the station always assumes an owner. To let the project properties view hold a LogfileV4Station directly, I need a parameterless constructor. With no parent, each of those calls would throw a NullReferenceException. I switch them to _Parent?.EmitChangedEvent(), so a parentless station simply raises no Changed event. In the new constructor I set _ValidationSuspended = true. Values then pass through without the checks that probably depend on logfile context. I prefer this to a dummy parent, which would carry logfile semantics the project does not have.

In the view, the stationProperties field, its construction and the Stations property change from StationProperties to Model.Properties.LogfileV4Station. The Logfile SDK using is removed. StationProperties may then be unused, and that still needs checking. A test should build a parentless station, set all four properties, and confirm that nothing throws and the values round-trip. A parented station should still raise its Changed event.